Many admin list pages each carry their own copy of the same check that throws away a sort-order string when it isn't a plain list of column names with optional asc/desc. The copies can drift apart. I want one shared rule, so every list page treats sort input the same way.

Each list view clears strWhere and then tests strOrder against a case-insensitive pattern. The pattern accepts comma-separated word tokens, each optionally followed by asc or desc, with surrounding whitespace allowed. If strOrder is non-null and fails the match, it becomes an empty string. A null value passes through untouched. Only then does the view call the entity's GetPager with strOrder. The regex literal is pasted into a dozen or more views, so tightening the rule later would mean editing every one of them.

I'll move the check into a static helper, StringExpand.SafeOrder in MelteLio.Common.Expand. Every view then makes the same one-line call with the fully qualified name. These views sit in different namespaces and don't appear to share a base class, so a common library method is the simplest place for it.

The helper has to keep today's results. Matching input comes back unchanged, and non-matching input comes back empty. I still need to decide whether null stays null or turns into an empty string, and check that each GetPager accepts whichever one it gets.

Tests should cover:
- "Id desc, Name" stays as it is
- "id ASC" stays as it is, since the match ignores case
- leading and trailing spaces are accepted
- anything with extra punctuation or keywords becomes empty
- the chosen null behaviour